When a rural property that was registered with its surface "taken from cartography" is opened, the form does not select the cartography/plans option. The stored value isn't recognised, so users see the wrong source of the surface. The correct radio button should come back selected.

Cons_Observ reads the observations and the Pre_DimTomadoPlanos code, then picks a radio button. "E" selects rbtEscritura, and any unmatched value falls to the owner's option. The plans branch matches "SI", but the value that identifies cartography is "C". A predio saved as cartography therefore probably gets shown as what the owner declared. The fix is to match "C" in that Case so rbtPlanos is checked. The null check on rbtPlanos stays, because some fichas don't have that option, and the summary comment needs to describe the real codes. I'm not keeping "SI" as an alias unless I find rows that actually hold it, and that is worth checking in the data.

The save path that writes Pre_DimTomadoPlanos should be checked to confirm it emits "C" for the cartography option. A test should load rows with "C", "E", and another value. It should assert that the matching button is checked, including the case where rbtPlanos is Nothing.